Elements that have no real material, or whose material is not a material element, lose their transparency on export: a half-transparent box comes out fully opaque. The exported fallback material should keep the element's own transparency, just as real materials already do.

When an element has no usable material, the collector builds a MaterialWrapper from the node's colour, transparency and smoothness, in both GetMaterialIndex and the branch that assigns materialWrapper. The node's Transparency is a fraction from 0 to 1, but it is cast straight to int. Any value below 1 therefore becomes 0. Real materials carry transparency as a 0–100 integer (a material at 30 exports as 0.3), so the wrapper clearly expects percent. The fix is to scale by 100 before the cast in both places. Changing only one would make the two paths disagree about the same node, and since the fallback lookup is probably matched on these fields, that could split or merge materials wrongly.

The test helper Box needs a transparency argument. The "Not a material" and "No material" boxes get 0.4 with the same colour. They should still share material index 1, and that material's exported transparency should read 0.4, to three decimals.